The chat code and the lobby screens that build player names depend on a set of shared game text and lookup helpers: the colour-tag closer, a reusable string builder, spacing and colon strings, arena and raid rank marks shown before a chat name, the "level + nickname" label, the arena-league and raid-rank icon names, and hero level caps per grade. These helpers do not exist yet, so chat lines cannot be built. Please provide them so chat and name displays work.

Right now this utility class, probably Utility.Game since ChatData already refers to Utility.Game.endColor, only wraps System.Enum.Parse. ChatData needs the common pieces, and the simplest fix is to put them beside that parse helper. I would rather keep them there as read-only statics and small pure functions than spread literals across each caller. The "[-]" closer matches the [RRGGBB] tags that ChatData opens. The shared StringBuilder is only a convenience. Any caller that uses it must reset its length first, the way ChatData does with sb.Length = 0, and must not hold it across calls.

Edge cases. A rank of 0 means no arena or raid standing, so the chat mark has to be empty. That keeps a plain line such as "[u]Bob[/u]: hello" unchanged. Raid ranks 1 to 3 get their own sprite and higher ranks share "raid_rank_etc". The league sprite is "arena_league_" followed by the lowercased ResArenaLeague.eLeague name. The level label formats the localized "Lobby_Level" string and then adds a space and the nick. HeroMaxLevel is indexed by grade minus one, and a death knight caps at 11. A test should check that rank 0 gives an empty mark, check the exact strings for a positive rank, and check that the chat test's "[u]Bob[/u]: hello" line still appears. While I'm in ChatData I'll also fix the "Unknonw" placeholder to read "Unknown".